AccountManager still uses the old item enum names, ItemData.InventoryTab.EQUIP and ItemData.Equip.PartType.BODY. The ItemData static data type now names these differently, so AccountManager no longer compiles. It needs to pick out equipment-tab items and the avatar body mesh the same way as before.

In AccountManager, the inventory loop filters charInfo.inventory by comparing v.tabIndex to the int value of ItemData.InventoryTab.EQUIP. The mesh lookup casts v.equipPart to ItemData.Equip.PartType and checks it against BODY to read EquipInfo.MeshPath. The rebuilt ItemData now has InventoryTabType, whose EQUIPMENT_TAB is 0 and is documented to match InventoryModel.tabIndex. Its PartType has no BODY, only AVATAR_BODY = 10 next to the avatar slots AVATAR_WEAPON and AVATAR_ACCESSORY. AVATAR_BODY is the right choice because the code wants a whole-body mesh path, and avatar parts are the ones that change the model.

I am only renaming here and keeping the same comparisons and flow. I still need to check that the old EQUIP value was 0 and the old BODY value was 10. If either was different, items saved with the old numbers would be matched wrongly. Other callers of the old names probably need the same rename. A test should check that only tabIndex 0 items pass the filter and that an item with equipPart 10 gives its MeshPath.